The purchase-return flow in the warehouse-out module has no regression tests. Scanning barcodes against a return slip, and approving that slip and sending it to the ERP, can break without anyone noticing. I want tests that lock in the behaviour that matters to the floor and to finance:

- Each scanned barcode reduces what is still owed on the return, and shows the depot section it came from.
- The slip reports completion only when the full quantity has been scanned.
- A barcode scanned twice is rejected with the usual message.
- An approved return produces the correct ERP payload, and can then be flagged and de-approved.

The purchase-return side of `MesInvItemOutsManager` has many entry points: `GetSumItem`, `ScanCode`, `GetScanBarcode`, `Audit`, `SaveMessageCenter`, `SetNFlag` and `DeApproveBefore`. None of them has a test alongside the existing `MiscellaneousIssues` one. Any of them could change what the scanner shows, or what reaches the ERP, without a failing test. I want two scenarios in this test class: one for scanning and one for approval with the ERP push.

Both scenarios need the same base data. That is an item, its unit, a return slip header (bill type 200, transaction 203, status 1) and one slip line with a PO number and receipt number. I'll put that in one private seeding method keyed by an id, so each test gets its own rows. The item's `ItemUnit` holds the unit's id as a string, and `MesUnit.Fnumber` is "PCS". I expect that is how the unit code in the ERP payload gets resolved, so the seed has to match that link.

For scanning, I seed a line for 10 units and two stock barcodes of 6 and 4 units, in different depot sections with different indep dates. Before any scan, `GetSumItem` for the first barcode should report section S40-A, the item, 10 outstanding and a barcode quantity of 6. Scanning it should return false, because the slip is not finished. A summary taken with the second barcode should then show section S40-B with 4 remaining. Scanning that one should return true. After that the summary list should be empty, and the line's `TlQty` should equal 10. `GetScanBarcode` should list both barcodes with their quantities and sections. I'll order that list by barcode so the assertion doesn't depend on insert order. A repeat scan of the first barcode should throw "条码重复扫描，请核对！". The partial-then-complete path, the section reporting and the duplicate check are the edge cases worth pinning down.

For approval, the ERP message needs more context than the slip:
- a supplier whose `SuppNo` is S410001
- a purchase receipt (`MesRohIn`) for PO410001
- a receipt line (`MesInvItemInCItems`) for the same PO and receipt number, with a quantity of 8
- one scanned out-detail (`MesInvItemOutCDetails`) for 3 units

The payload should carry the scanned 3, not the slip's 5. That checks that the ERP entry is built from the scan details rather than the planned quantity. I'm not certain whether the supplier code comes from the slip header or from the receipt's supplier. Both point to S410001 here, so the test doesn't depend on which one the code uses.

I'll check the message with a prefix match and `Contains` rather than full equality. The datajson probably carries further fields, such as dates or operators, that would make an exact string fragile. The prefix pins:
- the task name CGTL
- the mes id
- optype=create
- `F_MES_ID`

The `Contains` checks pin the supplier, stock, material, unit, real quantity, PO number and receipt number. The title "采购退货单NTL-J41审核" and the table name `MES_INV_ITEM_OUTS_A` get asserted as a tuple.

Finally, `SetNFlag` and `DeApproveBefore` should both return true on the approved slip. That covers the lifecycle after the push without spelling out their internals. No production code needs to change; this is test coverage only, and it relies on the existing `TestDatabase.Seed` helper.